The handler in ThongKeDaiLyManager that fills the agency diamond-transfer statistics list is hard to read. It uses throwaway names: j for the parsed response, j2 for the loop index, g for each spawned row, and a for the time string. It also reads the time field from the JSON twice, once for logging and once for the label. Please give these variables descriptive names and read the time value only once. Behaviour must not change: same rows, same alternating shading, same error dialog, same logging. This is part of a wider tidy-up of vague local names across the client.

The handler first hides the loading panel. It then parses the packet into a JSONNode named j, logs it when it is non-null, and reads j[1]["status"]. On status 0 it returns early if agencyTransferDiamondInfos is empty. Otherwise it loops with j2 over the entries. For each one it instantiates itemThongKePanel as g, reparents it under content, and resets localScale. It then fills timeText and diamondText and alternates the Image alpha between 0 and 255 by index parity. On a non-zero status it shows panelDialog with j[1]["message"]. Nothing here is broken. The trouble is that j, j2, g and a say nothing about what they hold. The time field is also fetched into a for the log line, then fetched again straight from the JSON for the label.

I'll rename j to data, j2 to i, g to item and a to time. Then I'll assign the label from time instead of re-indexing the JSON. The string comes from SimpleJSON's implicit node-to-string conversion in both places, so the label text should be identical. I thought about pulling data[1]["agencyTransferDiamondInfos"] into its own local too, since it is indexed repeatedly. I'm leaving that out so the edit stays a pure rename plus the one duplicate read. That keeps review trivial and matches how the related files are being handled: close_panel_Dialog, status1, temp and the t counters all get the same rename-only treatment.

Edge cases stay as they are. The null check on the parse result still guards only the Debug.Log, so data[1] is indexed regardless, exactly as today. The early return on an empty list keeps its behaviour, and the comment about old rows already being destroyed stays true. The parity test moves from j2%2 == 0 to i%2 == 0 with the same meaning, so the first row is still transparent. The Vietnamese log prefix "IN RA O DAY = " is kept verbatim, because someone may be grepping for it.

Nothing outside this method should be affected, since every renamed name is a local. I still need to check that no other local in the method is already called data, time, item or i, so nothing gets shadowed or redeclared. Time in particular must not clash with UnityEngine.Time inside this scope; a local named time is lowercase, so it shouldn't, but I'll confirm it compiles. The UIManager and GameManager references stay as they are.

For verification, a test or manual check should feed a packet with status 0 and a few entries. It should confirm the row count, that timeText and diamondText match the payload with diamond formatted by _toPrettyString, and that alpha alternates 0, 255, 0 starting from the first row. A second packet with status 0 and an empty list should leave content empty and the loading panel hidden. A third with a non-zero status should show the dialog with the server message.